The wheel does not always come to rest on the sector it reports as won. After a spin the hub can end up between sectors or on the wrong one, and dragging while it is still spinning moves it further. The wheel should always stop exactly on the single highlighted sector, so that what the player sees matches the prize.

The sampling method turns `timeInElement` into `normalizedTime`, reverses `indexOfElement`, and then reverses the time a second time with `elementTime - normalizedTime`. That value is only a 0–1 fraction when `elementTime` is 1. Since `start` and `end` already come from the reversed index, the extra flip is probably wrong, so I drop it. The values also wrap at 360, and a plain `Mathf.Lerp` across 350→10 goes the long way round. `Mathf.LerpAngle` takes the short path. Second, `OnDrag` always calls `CalculateAngleFromDrag`, even while `m_spinning` is true, so the wheel drifts off the chosen sector. I only skip that call and leave the `m_tweener` handling after it untouched, instead of returning early. Tests should check two things after both a button spin and a swipe spin: that exactly one sector is highlighted, and that the hub's z angle is within half a degree of `-won * 60`.